The codebase has accumulated redundant code that static analysis tools flag. Examples are needless parentheses, explicit casts of literals that already fit the target type, calling ToString on values that are already strings, and variables assigned but never used. These warnings should be cleared up without changing any behavior.

In this form two spots are flagged. The code offset combo box fills its entries with "(i).ToString() + "K"", and the parentheses around i do nothing. The status byte is reset with "(byte)0", but FlashStatus is already a byte and the literal 0 converts implicitly, so the cast adds nothing. The comment says the value is rebuilt from zero each time, and it still is afterward: the same zero, then the same masking with MideroConverter.MaskBit_Byte for each status bit selected. Both edits only change how the code reads, and the item strings and register values stay identical.

Other files get the same kind of cleanup. That covers ex.Message.ToString(), an unused ParseExact result that still has to run because it throws on a bad date, and a dead string built before a clipboard write. No new test is needed. Existing checks on the offset list and status byte should pass unchanged.